There is no test covering what happens when a user who already owns one app (VOCA) unlocks another app (DIXD) while signed in. The unlock should add the new app both to the account and to every child profile, and the server should save this. Without a test, a regression here could silently leave children without the app.

The existing tests in this class cover creating accounts and merging the keychain user with the server user. Nothing yet checks what AccountManager.unlockNewApp does to an account that already has products and children. The flow I care about is this: the server account already holds a VOCA product and one child, Emma, who has no products. The game is started as DIXD with the session token, refresh token and keychain user already set. Calling unlockNewApp should then save the account with both products, VOCA and DIXD. Emma should also get DIXD. The fact that no production code needs to change suggests this path probably already works, so the aim is to lock it in.

The test follows the pattern of its neighbours. It creates the user with POST, seeds the account with PUT, and starts Game with a setup callback. It runs Engine briefly, records AccountServer.lines.Length, unlocks, and waits for the exact "saved" log line after that index. Recording the index first means an earlier save cannot satisfy the wait. After the save, I assert that the child's products are exactly DIXD. That means the child gets only the app from this unlock, not VOCA copied over from the parent. I also assert that hasSmartNumbers is true on the account user. The saved line also pins down that the device appears only once and that VOCA is not dropped.